Visitors in the moving-to-exhibition state are supposed to tour exhibitions in a random order, but today the order barely changes and is biased toward the original list order. Visit order should be properly shuffled so that each visitor's route feels genuinely varied.

Right now the state "shuffles" `_exhibitionList` by calling `Sort` with a comparer that returns `UnityEngine.Random.Range(-1, 1)`. With integer arguments the upper bound is exclusive, so the comparer only ever returns -1 or 0, never 1. It is also inconsistent: the same pair can compare differently on different calls. The existing comment already admits this only gives a rough shuffle. The sort algorithm's behaviour with such a comparer is unspecified, so the resulting distribution is skewed, and it could even misbehave inside `List.Sort`.

I'm replacing it with an in-place Fisher–Yates shuffle. I walk `i` down from the last index to 1, pick `j` with `Random.Range(0, i + 1)`, which is exclusive at the top so it yields 0..i, and swap the two items. This gives a uniform permutation without abusing a comparer. Empty and single-item lists skip the loop. A test should check that every element is still present afterward and that orderings come out roughly evenly across many runs.